The routine that fills in the derived report figures (average, totaltime_self, average_self) works, but it is hard to follow. A variable named `calls` actually holds the row's handle. The real call count sits in `iCalls`. `totaltime` collects the summed time of the called-by rows, not the row's own total. A comment even warns that the name is misleading. The recent-files menu builder also uses a throwaway name, `x`, for each menu item. Rename these so each name says what it holds, with no change in behaviour. The goal is that the self-time arithmetic can be read and reviewed without tripping over the names.

In `BuildReportValues`, each row of the "total" table is handled in turn. The loop converts the row's "handle" into an int stored in `calls` and its "calls" column into `iCalls`. It resets `totaltime` to 0. If `iCalls > 0`, it sets "average" as an integer division of "totaltime" by `iCalls`. It then filters the "called-by" view with "handle=" plus `calls` and adds up those rows' "totaltime" into `totaltime`. From that it derives "totaltime_self" and "average_self", truncated and floored at 0. The logic is sound, but the names contradict their contents. The existing comment that says "Despite its name, this holds the row's handle" is a sign that the code is compensating for bad naming instead of fixing it.

I'll rename the handle variable to `handle`, the call count to `calls`, and the running sum to `calledByTime`. The loop variable `rowHandle` iterates called-by rows, so it becomes `rowCalledBy`. Once the names are right, the "Despite its name" comment is no longer needed, so I'll shorten it to say only that the handle selects the called-by rows. I'll also reorder the declarations at the top of the method to match the new names.

I could leave `calls` as the handle and just improve the comment, but that keeps a trap for the next reader. Because `calls` becomes the name for the real count, every use has to move together. That means the `calls > 0` guard, both divisions, and the `RowFilter` string, which must now use `handle`. If any one of those is missed, the code still compiles, because both names are ints. It would then filter by call count or divide by the handle without any error, so I need to check each use by hand.

Behaviour stays the same in every case. The zero-calls branch still skips all division, and the else branch is untouched. Integer truncation on "average" stays, so 1000 over 3 calls still gives 333. The clamp at 0 for self time stays as well. The sum is still reset at the start of each row, now as `calledByTime = 0`, so totals don't carry over between handles. Separately, I'll rename `x` to `menuItem` in the recent-files loop. That is a purely local change.

A test should build a small dataset and pin down the existing outputs. Take a total row with totaltime 1000 and 4 calls, plus called-by rows of 300 and 200 for its handle. It should give average 250, totaltime_self 500 and average_self 125. The handle value should deliberately differ from the call count, so that a swapped filter variable would show up. There should also be a zero-calls row, checking that the method completes and that the else branch still produces its zeroed figures. A third case should have called-by time larger than totaltime, to confirm the floor at 0.